When a mesh made of two separate pieces goes through Geometry.TryRebuildMeshWithDelaunay, the rebuilt triangulation should come out as a single surface with exactly one naked border, the way a terrain needs it. Today the rules and their tests do not require or check that one border, so a rebuild that still leaves several open boundaries would go unnoticed.

The rules test already checks that the two-piece input has two naked edges. It checks that the rebuild succeeds, gives only triangles (QuadCount is zero), and keeps all 72 vertices with no buffer point left over. What it never checks is the shape of the output's boundary. A terrain rests on a single outline, so the promise I want to pin down is that the Delaunay rebuild of separate pieces yields one triangulation with exactly one naked border. I assert that with Assert.Single on result.GetNakedEdges(), next to the quad and vertex checks.

The class summary states the rule, so I extend it to say "with one border" as well. The real work probably sits in the rebuild code elsewhere. The buffer points or the hull handling there may currently leave holes or gaps, and that still needs a look. The edge cases are the one-border mesh, which is accepted as it is, and the faceless mesh, which is refused. Their tests stay unchanged.